The power-up stock counters in the gameplay UI live inside the power-up buttons, and the "+" badge has no visible text. Tests cannot read the stock the way a player sees it. They have to find the button by its scene path and reach into the counter component's fields. We want each power-up's count and plus badge to appear as their own readable elements on the gameplay canvas, with the badge showing "+". Tests can then check stock through the ordinary screen description. That keeps the tests tied to what is on screen rather than to internal wiring.

Right now GameplayUi builds each power-up button and attaches a PowerUpCountDisplay directly to it. Its "Plus" and "Count" objects are children of the button, and "Plus" is a bare UI object with no text. The item tests carry a Display helper that does GameObject.Find on "GamePlayScene/UIGamePlay(Clone)/Canvas/" plus the button name. They then assert on itemCountText.text or plusSignGameObject.activeSelf. That ties the tests to the hierarchy path and the component's fields. The plus badge has no text at all, so nothing describes it in text the way the tests read the rest of the screen. Counts nested under the button may also tangle with how the button's own label is reported, though that is inference.

I'll give each display its own node on the canvas named after the type plus "Count", for example FireballCount and RainbowCount. I'll hang "Plus" as a Text reading "+" and "Count" under it. Then Commands.Look should list lines like Canvas/FireballCount/Count "1" and Canvas/RainbowCount/Plus "+". The tests can assert on those and drop the Display helper entirely. ItemsContent.PowerUpSlot still receives the button and the display separately, so I should check that it doesn't assume the display sits under the button.

There are a few edge cases. The locked-fireball test asserts that Look does not contain `Canvas/Fireball "`. A sibling called FireballCount won't match that prefix, because the character after "Fireball" is "C" rather than a space and quote. The plus-badge test replaces an activeSelf check with a Look check. That is only equivalent if Look lists active objects only, which probably holds but still needs a look. The tests should pin the count after a purchase, the count for starting stock, and the visible "+" when stock is zero.